The data provider is moving to a new back-end provider whose type system differs from the old one. It has a single date-time type instead of several date and time kinds. It has tiny, small, plain and big integers, decimals, binary data and hierarchies. Its parameter conditions, lookup value sources, sort orders and service object type also carry different names.

The conversion layer still speaks the old vocabulary, so reports built on the new back end get wrong or missing types and conditions. Every back-end value should map cleanly to the public model. Anything that cannot be mapped should land on an explicit "unknown" value rather than failing.

Today the type conversion switch maps the bridge's String, Stream, Number, Boolean, Time, Integer and ShortTime straight across to public DataType members of the same names. ShortDate, Date and LongDate all collapse to LongDate, and anything unlisted becomes Unknown. The condition conversion is a near one-to-one copy of ESParameterData.ParameterCondition, and unlisted conditions fall back to Undefined. The value-source conversion keeps only LOV and LOVUnlimited and turns everything else into None. Sorting maps Ascending and Descending, with NotSorted as the fallback in both directions. The child collection asks the bridge for objects of type ESObjectData.Type.ExportService.

The bridge enums now follow the new provider. The marshaller casts the provider's enums directly to the bridge's, relying on shared ordinals. So ESObjectData.DataType now has Text, Binary, Decimal, Boolean, Datetime, TinyInteger, SmallInteger, Integer, BigInteger and Hierarchy. The value sources are ExportService and ShortcutResolver, the sort fallback is None, and the service object type is Service. The public enums are being renamed alongside: conditions become GreaterThan, BetweenInclusive, Includes, InList and so on, and their fallback becomes Unknown. The old case labels no longer exist, so this file has to be rewritten against both new sets of names.

Most cases stay direct renames. Text, Binary, Decimal, Boolean and Datetime map to their public counterparts. With only one date-time type, the old comment about losing the date kind no longer applies. For integers, I fold TinyInteger, SmallInteger and Integer into Integer. I keep BigInteger distinct rather than folding it in too, even though the marshaller hands every integer kind over as a long anyway. The only thing a separate public type carries is that the values may exceed the int range. That matters to callers choosing which SetParameterValue overload to use.

Hierarchy is the odd one. Lookups on a hierarchy take lists of node names, so I map it to DataType.List rather than inventing a hierarchy type on the public side. I could have had unmapped values throw, but the existing design deliberately degrades to Unknown. I keep that for data types, conditions and value sources, so a newer back end with extra members still loads. Sorting keeps its mirrored shape in both directions, so Ascending, Descending and None still survive a round trip.

Beyond this file, everything that names the old public members needs updating. That includes the SetParameterValue overloads that pass DataType.TEXT and DataType.INTEGER, and probably any UI or export code that switches on LongDate, Time, ShortTime, LOV or NotSorted. Those branches now have nothing to match. Any other switch over the bridge enums, including the reverse conversion of conditions and value sources if one exists, still needs a look. The FillCollection call must ask for ESObjectData.Type.Service, or the group will come back with no children or a failed fill.

A test should check each bridge data type's mapping. It should confirm that TinyInteger, SmallInteger and Integer give Integer, that BigInteger stays BigInteger, and that Hierarchy gives List. It should feed in an out-of-range enum value and expect Unknown. It should cover every condition, including the Between family ending up inclusive and Contains becoming Includes. It should check that both value sources map and that others give Unknown. Sorting should be tested both ways, and a group fill should request only Service children.